A trigger that has no prompt fires its script over and over while the player stands inside its area, because it runs on every periodic check. It should fire once each time the player enters the area and fire again only after they leave and come back.

Right now check() calls isInside with the player's position, and when aPrompt is empty it calls activate() on every pass where the player is inside. The result is that standing still repeats the script for as long as the player stays there. Prompting triggers only set Runtime.onKeyPress, so that path is fine. One-shot triggers are probably already limited by kertakaikkiaan and lauennut. The fix is to remember whether the player was inside on the previous check. I'll keep that in a field, compare the old value with the new one, and activate only when the state goes from outside to inside. I'll update the field on every check, including the outside case, so that leaving resets it. The prompt path keeps setting onKeyPress whenever the player is inside.

The test should put the player inside a plain trigger, wait through several checks, and see the counter go up by exactly one. Then it moves the player out and back in and checks for exactly one more.